When the print stream contains the partial-cut-with-feed command GS V 0x42 followed by its extra byte, the receiver does not treat it as a page cut, so the page keeps growing and the receipt is never split there. GS V 0x42 should end a page just like the other cut commands, with the whole four-byte command accounted for, so that receipts from printers or drivers using that form come out as separate pages.

Today pageCut returns 2 for ESC 0x69/0x6d and 3 for GS V 0x01/0x31, but for GS V 0x42 it returns 0, and only once the trailing byte is already in the buffer. Otherwise it returns -1. The caller in the receive loop only acts when the result is above 0, and a comment there states outright that the 0 from GS V 0x42 does not end the page. So this variant is detected and then thrown away. The return value is the number of bytes the cut takes. GS V 0x42 is GS, V, 0x42 plus one parameter byte, so 4 is the honest value. Returning 4 makes it fall through the existing "> 0" branch with no special case in the caller.

The guard that datas.Length is greater than index + 3 stays as it is. If the parameter byte has not arrived, the result is still -1, and the split never cuts off a trailing byte. I also need to update the doc comment and both inline comments so they no longer mention the 0 result. A test should feed GS V 0x42 with and without its fourth byte and expect 4 and -1. It should also check that the page ends at the cut in the first case.